The beginner mission item reads its reward through payload member names and an icon loader that the rest of the mission and reward UI no longer uses. It should show the reward count and load the reward icon the same way the daily missions and login bonus items do, so the screens stay consistent and keep building.

Right now the beginner mission item writes "×" plus `missionData.Payload.Amount` into `m_RewardNum`. It loads the icon through `GameDataHub.LoadRewardIcon`, casting `Payload.ItemType` to `AppStrings.ItemCategory` and passing `Payload.ItemId`. The daily mission item, the login bonus item and the reward popup are moving to `RewardCount`, `RewardType` and `RewardValue`, and to `GameDataHub.LoadResourceSprite` with the same argument order: category, value, then the callback. This file has to follow, or it will refer to names that no longer match. I considered keeping a separate loader name just for beginner missions, but that would leave two entry points doing the same job.

The callback signature stays (name, key, sprite). The method still returns the loader's result, so callers can keep waiting on it, and the key is still kept for release in `OnDestroy`. The cleared/claimed logic is untouched. A test should check that the count text reads "×" plus `RewardCount`. It should also check that the category and value passed to the loader come from `RewardType` and `RewardValue`. Other callers of the old loader probably need a look too.